The visibility check renderer works, but it is hard to read and risky to change. The shader property names "bufferOut", "bufferIn", "textureWorld" and "bufferWorld" are typed out as strings many times. The gauge size 4 by 8 and the count of six pass stages appear as bare numbers. There are also redundant casts and old-style type checks. I want this code tidied so that each of these values is written in one place and the intent is clear. Behaviour, including what is sent to the compute shader and the gauge layout, must stay exactly the same.

Today, when the renderer builds bounds data for each renderer, it checks `renderers[i] is SpriteUnitRenderer` and then casts again on the next line. The `UIUnitRenderer` branch does the same. Each bounds array also writes `MeshIndex` with an explicit `(float)` cast. Since these are elements of a float array initializer, and `MeshIndex` is probably an int, the conversion is implicit and the casts add nothing. I'll switch to pattern matching (`is SpriteUnitRenderer spriteUnitRenderer`, `is UIUnitRenderer uiUnitRenderer`) and drop the casts. The values placed in the arrays, and the `true`/`false` flag passed alongside them, stay the same.

The bigger readability problem is in the dispatch section. Kernels 2, 1 and 0 are each set up through either the command buffer or the shader directly, depending on `isActiveAndEnabled`. The same property-name strings recur across most of those calls. A typo in any one of them would silently bind nothing and fail only at runtime. I'll introduce `BufferOutName`, `BufferInName`, `TextureWorldName` and `BufferWorldName` and use them everywhere those names appear. Whatever these constants hold, they must match the shader's declarations exactly, or the bindings break. I'm leaving "firstPixel", "totalPixels" and "deltaTime" as they are for now. That is a deliberate scope limit, not a claim that they should stay literals. The `deltaTime` local only feeds one `SetFloat` call, so I'll inline `Time.deltaTime` there.

The clear loop runs `j < 6`, with a comment saying there is one command buffer per `PassStage` value. I'd rather tie the bound to the stage enum than to a magic number. I'll loop `j <= LastStageIndex`, and that constant must be defined as the index of the last stage so that exactly six buffers are still cleared. Using `<=` with a last index rather than `<` with a count is a small choice. What matters is that the constant's definition and the comparison agree, or one buffer is skipped or the loop reads past the array. I considered deriving the count from the enum at runtime, but a constant kept next to the enum is simpler and costs nothing per frame. `GaugeState(4, 8)` appears both in `CreateDefaultGauge` and in the bounds-adding path, so I'll name the two dimensions `GaugeColumns` and `GaugeRows`. That keeps the two call sites from drifting apart.

In the readback code, `VisibilityCheckRenderer.readback.width` is cast to int before the division by `(int)groupSize`. The width is probably already an int, so that outer cast goes. `groupSize` comes back as an unsigned value from `GetKernelThreadGroupSizes`, so its casts must stay. Otherwise the modulo and division would mix signed and unsigned types and change the arithmetic.

The new constants need declaring on the class, and any other code in the project that spells out the same shader names could probably share them. That still needs a look. I also want to confirm that the order of the 4 and 8 maps to columns then rows in `GaugeState`'s constructor, so the names aren't misleading.

A test should pin down that nothing observable moves. The bounds arrays for sprite, UI and plain renderers should hold the same floats, including the mesh index in the last two slots. All six command buffers should be cleared each frame. Each kernel should receive buffers and textures under the same property names. Default and added gauges should still be created as 4 by 8. The readback rectangle should come out at the same pixel coordinates for a given mesh index and group size.